The special-document data layer looks up the same records in two places. The regional remains report finds the region's zero-code inspectorate with its own ad-hoc query. The single not-correct blank lookup rebuilds the list query separately. Each spot should use the existing shared lookups, so the logic for the zero inspectorate and for not-correct rows has only one definition.

GetStorageRemainsRegion queries Context.Set<Inspectorate>() for the first record with Code == 0. InspectorateDAO already offers GetZeroInspectorate, which tests call with a code such as 77. I'll build an InspectorateDAO on the same Context and call GetZeroInspectorate() instead. That way a change in how the zero inspectorate is found reaches this report too. It matches what the parameterless call does now, but I should check that it reads from the same context. Otherwise region could be an instance that is not the one Remains compares against.

GetNotCorrectSpecialDocumentById filters NotCorrect by x.Id and then projects through Row. GetNotCorrectSpecialDocument already returns those same projected rows. I'll take the first row from that result whose view Id equals specialDocumentId. This assumes the Id on the view is the blank's Id, which is what Row(x.CurrentState, x.Id, …) passes. The lookup now builds the whole list before filtering, which is fine for in-memory data. GetByIdHistory gets the same treatment against GetHistory. A test should check that the single lookup returns the same row as the matching entry in the list, and null when the id is missing.